The static Main class in the Core namespace is hard to read. The backing field for the Filer is named _FileInfo, which suggests a System.IO type rather than our own class. Several property types are spelled as fully qualified names or as System.String and System.Boolean. The class should read cleanly with no change in behaviour.

In Main, the private static Filer instance is stored in a field called _FileInfo and returned by a public getter. The name is misleading, so I'm renaming it to _Filer in both places. It is private, so no outside code should be affected. StartUpPath and Closed use System.String and System.Boolean, and I'm switching them to the C# keywords string and bool. Setting is declared as PELBEDOR.SubtitlesMakerProfessional.Core.Settings and CurrentProject as PELBEDOR.SubtitlesMakerProfessional.Base.Project. I'm shortening both to Settings and Project, which the field declarations already use unqualified, so the needed usings are probably in place.

One risk is that Settings or Project resolves to a different type somewhere. The fields compile with the short names, so the property types should bind the same way. None of the public property names or types change, so callers stay untouched. In ExceptionsManager I'm also dropping the System. prefix from the DllNotFoundException check. That check stays an exact type match, so a subclass still falls through to the generic message. A build that compiles, plus the existing behaviour around exception messages, is what confirms this.